The method that fills the HS code chapter dropdown (ddlist_Hscode) uses unclear local names: the query string is strKiwi and the DataSet is DS3. The names give no hint of what the values hold. Readers of the form code should be able to follow the data-loading code from its names alone. Behaviour, the query text and the list contents must stay exactly as they are.

The method clears ddlist_Hscode and runs a query that selects CDHSCODE rows whose trimmed HscodeID is two characters long, ordered by HSCODEID. It fills a DataSet into the table "HSCODE", adds a blank row for an empty first choice, binds the table with HscodeID as the value and Desc_Chi as the display text, and then disposes the DataSet. The names strKiwi and DS3 are unclear and say nothing about what they hold. The same kind of naming cleanup is happening in the other forms, where ds3 and a3 become ds and adapter, drCustomer becomes drProduct, and CompanyName becomes banCell. So I use the plain names sql and ds here to match.

This is a rename only. The SQL text, the "HSCODE" table name, the blank row and the binding members all stay exactly as they are. Disposing ds after binding works the same as before, because dt still points at the table it holds. Every use of DS3 has to change: the Fill call, the Tables lookup and the Dispose. The myAda and dt names are readable enough, so I leave them. A check only needs to show that the dropdown still lists the same two-character codes, with the empty entry first.